Updating a frame assembly reports success even when the update fails or throws, because the result of the update is discarded and exceptions are swallowed. Callers need an accurate result so they can tell when framing was not regenerated and react to it.

In the first method, once the assembly with frames is found, I build a parameters provider and the framing configuration, construct a FrameAssemblyUpdater and call Update(). That call's return value is thrown away, and the method goes on to return Result.Succeeded. Both this method and the one after it wrap their work in a bare catch whose body is only an "ignored" comment, so any exception also ends in Result.Succeeded. A failure and a success look the same to the caller.

My plan is to return Update()'s result directly and make both catch blocks return Result.Failed. I'm not logging or rethrowing, because these methods already speak in Result terms, and Failed is the smallest honest signal. The paths that never reach Update, such as when no matching assembly is found, still return Succeeded, and I'm leaving that as it is. I need to check the callers that probably ignore the result now. A test should pin down that an exception yields Failed and that a failed Update is passed through unchanged.